In the arrow's button handlers for adding force, removing force and adding angle, the temporary values for angle, length, movement and the circle's local position are named with the `m_` prefix. Elsewhere that prefix marks fields such as `m_position`, `m_max_length` and `m_circle_GameObject`. Readers cannot tell at a glance which names are per-call scratch values and which are arrow state, and that makes these methods harder to review. The locals should follow the usual local naming, and the handlers must behave exactly as they do now.

Add_Force, Remove_Force and Add_Angle all start the same way. They take the angle of m_position with Mathf.Atan2 and its length with magnitude. Add_Force and Remove_Force then clamp the requested step so the length stays within m_max_length or at or above m_min_length. They build a movement vector along that angle, pass it to moveArrow, and shift m_circle_GameObject's position by the same delta. Add_Angle flips the sign of the requested angle and rotates at constant length. It passes moveArrow the new tip minus m_position, then sets the circle's localPosition absolutely: m_position pushed outward along the new angle by the sum of the Circle component's m_radius and the arrow's own m_radius.

The trouble is only in naming. Inside these methods, m_theta, m_distance, m_movement and m_local_circle_position are declared as locals. They sit next to real fields like m_position, m_max_length, m_min_length, m_radius and m_circle_GameObject, which use the same prefix. In Add_Angle, for instance, m_position is a field and m_distance is a local, yet the two look the same. That makes it easy to misread what persists between calls and what state a button press changes.

I'll drop the prefix from the locals only, giving theta, distance, movement and local_circle_position. Every field reference stays as it is. Turning these values into fields would be wrong, because they are recomputed on every call and carry nothing over. Leaving them alone keeps the confusion. A plain rename inside each method is the smallest change that makes the prefix mean one thing again.

The main risk in a rename is a name clash. Before renaming I need to check whether the class already declares fields named theta, distance, movement or local_circle_position. A new local would then shadow such a field. The code would still compile and behave the same, because the locals were always what got read, but it would bring the same ambiguity back under new names. I should also confirm there really are no fields called m_theta, m_distance or m_movement. If there were, the old locals were shadowing them, and some other code that reads those fields would deserve its own look. The parameters p_force_to_add, p_force_to_remove and p_angle_to_add already follow their own convention and stay unchanged. So do the existing comments about clamping and absolute circle placement, which still describe the code correctly.

The rename stays inside these three methods, since the values are locals and nothing outside can refer to them. The method that follows Add_Angle, and any other handler in the class, probably uses the same pattern and should be checked so the file ends up consistent. That is cleanup to do alongside this, not something this change depends on.

Behaviour must not change, so tests should pin down what the code does now. With the length near m_max_length, Add_Force should move the arrow and circle only up to the limit, and a step of zero at the limit should move nothing. Remove_Force should stop at m_min_length without flipping the direction. Add_Angle should rotate the tip while keeping its length. It should place the circle's localPosition at the tip plus both radii along the new angle, with the angle's sign inverted relative to the input. Comparing arrow and circle positions before and after the rename for a few inputs is enough to show nothing moved.